Two wizard-flow bugs need fixing. Pressing back while the "verifying" progress dialog is up closes it, even though only code should dismiss it. Exiting demo mode also leaves the demo activities under the setup wizard instead of showing just the wizard. Both bugs can leave the app confused mid-flow, and each needs a regression test.

The progress dialog fragment builds its dialog and calls SetCanceledOnTouchOutside(false) and dialog.SetCancelable(false). The comment says the second call is there to block the back key, yet back still dismisses it. The probable cause is that a DialogFragment applies its own Cancelable flag to the dialog after the dialog is created, which overrides the setting made on the dialog. Setting the fragment's Cancelable = false instead makes it stick. For exit demo, the code that starts SetupWizardActivity passes only ClearTask. Android ignores ClearTask unless NewTask is also set, so the old activities stay on the stack. Adding NewTask makes the flag take effect.

The tests should pin down the visible outcomes. In the first, I show ProgressDialogFragment.newInstance with the verifying string, let the UI loop go idle, play "back", and assert Dialog.IsShowing is still true. In the second, I go through start demo, OK, menu home, and tap exit_demo_mode_button, wait for idle, and assert that Device.Activities holds a single SetupWizardActivity and no other activity.